The only end-to-end check of the start program drives the ghost Diver cart by hand. It spawns the host, reads its output and waits for answers, all inline in one test. We now want to cover the MultiWheelC pilot as well: where the vehicle stands, and whether the movement tests turn and drive it as commanded. Those tests would need the same process handling again. We want one reusable way to start the host with chosen arguments, talk to it, read its pose and shut it down cleanly.

The existing Diver cart test starts "dotnet AgvHost.dll" from the test output directory and redirects stdin and stdout. It queues output lines in a BlockingCollection and defines a local Ask that writes a command and then waits up to 10 seconds per line for one that matches. Quitting means writing "quit" and waiting for exit. Planned fixtures that keep a host running for a whole test class need all of this too. They also need two things the inline version lacks: arguments (the cart definition, and "none" for no pilot) and longer waits, because startup and movement tests take well beyond 10 seconds.

I'll move this into a disposable class in the shared test namespace instead of copying the local function around. The constructor takes an argument string. Send writes a raw line. Ask keeps the same matching logic but takes a timeout in seconds that defaults to 10. Pose sends "pose" and waits for a line of exactly three signed decimal numbers, which it parses as x and y in mm and heading in degrees. A line shaped like that is the only reliable way to tell the pose apart from other output. Quit reports whether the process exited within 10 seconds. Dispose kills the process if it is still alive, so a test that fails or times out doesn't leave a stray host holding its port.

The Diver test then switches to this class, and the pilot fixture builds on it. The fixture probably depends on Pose answering only once the pilot runs. Tests should pin down that a host started with a pilot answers pose and that quit still exits in time.